Reading comma-decimal input is unreliable and failures leave files locked. A value such as "12,5" can be read as 125 instead of 12.5. The first line of a map XY file keeps its commas while every later line has them turned into points. A map file with a single point gives a meaningless grid size instead of an error. When reading or writing the joined, map or well-layer files fails partway, the files stay open. Values should parse the same way on any system locale, bad maps should report the usual error, and files must be released after an error.

parseDoubleString first tries "." as the decimal separator on a clone of the UI culture's NumberFormat, using NumberStyles.Any. Any includes AllowThousands, so when the culture's group separator is "," the string "12,5" parses on this first attempt as 125. The comma path later in the method is then never reached. That is the wrong-value bug. Any also lets through currency symbols and parentheses, which a coordinate or grid value should never have.

I am switching that first attempt to NumberStyles.Float rather than handling the case some other way. Float still allows surrounding whitespace, a leading sign, a decimal point and an exponent, which is everything a numeric text file can contain. Without thousands grouping, "12,5" fails the "." attempt and probably falls through to the comma-based attempt, which is what that later code exists for. I could pre-replace commas in every caller instead, but parseDoubleString is the single point all callers go through, so fixing its style is narrower. I still need to check that nothing depends on thousands-grouped input.

In getMapParams, later lines are normalised with a comma-to-point replace, but the first line is split as read. The first line sets the starting XYcurrent. For that one line the parse depends only on parseDoubleString's fallback, unlike every other line. I am applying the same Replace to the first line so all lines go through one path. A missing first line still makes ReadLine return null, so the call throws and lands in the generic "Error reading Map file" message, as before.

The same method computes MapNcols and MapNrows by dividing the extents by cellsize. With a one-point file, cellsize stays 0. Floating-point division then gives an infinite or NaN value, and casting that to int does not give a usable count. I am throwing DivideByZeroException when cellsize equals 0.0. The existing catch turns it into the standard map error message, so the user sees a clear failure instead of a nonsense grid. An exact comparison with zero is right here because cellsize is only left at its initial value when no second distinct point updates it.

The readers and writers in writeSingleJoinedFile, getMapParams and saveKb2dWellLayerFile are declared without a value and only closed on the success path. I am initialising them to null and closing whichever are non-null in each catch, so a half-written output file or a read input is released and can be rewritten or deleted. A handle the try block already closed before the exception is harmless to close again, because StreamReader and StreamWriter tolerate repeated Close. A matching file with the same method names needs the same handle cleanup and first-line replace. The joined-line Replace in the layer code also needs to assign its result. The form validators need to check text the same way it is later parsed.

Tests should pin down these cases. parseDoubleString returns 12.5 for "12,5" and 12.5 for "12.5". It still accepts a signed exponent value such as "-1.5e3". getMapParams gives the same origin when the first line uses a comma decimal as when it uses a point. A single-point map file yields the map error message rather than row and column counts. After forcing an exception in each of the three methods, the input and output files can be opened for writing again.